This credit-memo sync code doesn't build. It brings in the shared QuickBooks communication helper as if it were a namespace, and its bare references to `QBSessionManager` don't reliably reach the helper's shared session. They collide with the QBFC library's own session-manager type. The same unqualified calls appear in the customer, item and account sync code.

The three credit-memo operations should compile again and keep working as before:
- querying credit memos from a date,
- adding a credit memo,
- adding a credit-card refund against one.

Every request should be created and sent through the single session the helper manages, not some other object.

Today this file imports `QBHelpers.QBCommunication` with an ordinary using directive, alongside `QBFC13Lib`. Each of the three methods builds a request with `QBSessionManager.CreateMsgSetRequest(...)`, sets `OnError` to `roeContinue`, and sends it with `QBSessionManager.DoRequests(...)`. It then reads only the first response's `Detail`. The version arguments are already written out as `QBHelpers.QBCommunication.QBXmlMajorVersion` and `QBXmlMinorVersion`. That tells me `QBCommunication` is a class with static members, not a namespace.

A plain using directive can't name a class, so the import line is probably where the build first breaks. The obvious repair is a static import of `QBCommunication`. That exposes its static members by simple name.

A static import alone doesn't settle `QBSessionManager`, though. `QBFC13Lib` very likely exposes a type with that exact name, the COM session manager class. So the bare identifier could bind to the library type instead of the helper's member. That either fails to compile, because instance calls land on a type, or becomes ambiguous. I want no doubt that every call goes through the helper's shared, already-opened session.

So I'll spell out `QBHelpers.QBCommunication.QBSessionManager` at each call site. That's six in this file: one create and one send in each of the three methods. I considered a few alternatives:
- An alias directive for the session would work, but it adds a name readers must look up.
- Dropping the `QBFC13Lib` import isn't possible, because all the request and response interfaces (`ICreditMemoQuery`, `IMsgSetResponse`, `IARRefundCreditCardAdd` and so on) come from it.
- Renaming the member in the helper would ripple through every sync class for no benefit.

Full qualification is verbose but unambiguous. It also matches how the version constants are already written here.

Nothing else in these methods should move. The `roeContinue` setting stays. So does the single-response read, the null-`Detail` checks, and the refund amount taken from `Math.Abs` of the credit memo total. The query still leaves `hashTrans` untouched when the response has no detail. The only behavioural question is which object handles the requests, and the answer must be the helper's session.

The customer, item-discount/non-inventory and account sync classes have the same unqualified create and send calls, so I'll qualify them the same way. The item code uses `roeStop` rather than `roeContinue`, and I'll leave that as it is. Those files refer to `QBXmlMajorVersion` unqualified, so they probably already reach the helper's constants somehow. I'll check how they import it rather than assume. Further sync classes probably share the pattern too. I'll search the whole project for bare `QBSessionManager.` uses so none is left resolving to the library type.

The first check is simply that the project builds with no ambiguity or wrong-binding errors. Beyond that, a test should open a session through the helper and confirm requests really go through it. One case runs a credit memo query from a fixed date and sees `hashTrans` filled. Another adds a credit memo and a refund against a known card charge. The test should also cover a query whose first response has a null `Detail`, to pin down that `hashTrans` is left as it was.